The record-result enumeration that browsers and dialogs return has drifted: each module spells the same outcomes differently (Failure/NoRec/TimestampFailure/Canceled here, rsOK/rsCancelAll or Ok/Cancel/NotFound elsewhere). It is being consolidated into one shared set of outcome names, and the purchase order file browser no longer builds against it. Bring this browser in line so it compiles and keeps its current behaviour: the same delete outcomes, the same stop condition for opening several rows, and the same refresh rule after the detail dialog. Its change-log command must also keep opening the record change log.

This browser uses four old members of RecResults. Failure is the starting and error value in the delete routine and in InvokeDetailDialog. NoRec is set when the timestamp read before deleting comes back empty. TimestampFailure is set when that timestamp differs from the one the window loaded. Canceled is what ends the multi-open loop. In the consolidated enum these meanings map to Aborted, Deleted, Changed and Cancelled, so I am mapping by meaning, not by spelling. A missing row means the record is already gone, so it becomes Deleted. The invoice browser maps its own not-found case to Aborted, but that is its choice; here Deleted describes the situation more accurately. The rollback branch that rethrows also becomes Aborted, so the outer handlers still see a failure result alongside the exception.

The dialog refresh rule has to survive unchanged. Any result other than the failure value reloads the list, and that includes a user cancel. So the comparison moves from Failure to Aborted and not to Cancelled. Mixing those two up would stop the grid refreshing after a user cancel. The loop in the multi-open command must still stop only on a user cancel and must keep going past failures. The value dialogHandler.InvokeDialog returns probably already comes from the new set, but its Aborted and Cancelled cases are worth checking so the two rules above keep their meaning. Any later branch in the delete path that picks a message by result also needs the new names.

ChangeLog.ShowRecordChangeLog resolved through the using directive for RalbeRio.Data.UI. Other browsers are being pointed at RalbeRio.Data.UI.ChangeLog with the full name, and one of them called RalbeRio.Data.ChangeLog. That probably means the short name is ambiguous now, so I write it out in full rather than rely on using order. I also add the Custom alias for Jalsanex.Custom that the sibling browsers get, so the files resolve names the same way. The inline comments still say Failure and Canceled; the wording is stale but harmless.

A test should check the delete outcomes. Deleting a record someone else already removed should give Deleted. A record changed since load should give Changed. A database error should roll back and leave Aborted. Opening several rows should stop when a dialog is cancelled and continue past an aborted one. After the detail dialog, the list should reload for every result except Aborted.